In the settings code, the three places that save the language or theme to the registry under HKCU\Software\JaltaVan name their opened subkey `key_2`. That name says nothing about what the variable holds. It also clashes with the French naming used in the rest of the file (`langue`, `listeLangues`, `listeThemes`, `config`). I want the variable renamed to a meaningful French name, and the same name used in all three spots, so the registry handling reads consistently. Behaviour must not change: the same key is opened or created, the same values "Langue" and "Theme" are written, and everything is closed as it is now.

Right now each of the three blocks declares two RegistryKey locals, `key` and `key_2`. `key` is set to Registry.CurrentUser. `key_2` gets the result of OpenSubKey("Software\\JaltaVan", true), and if that returns null it gets CreateSubKey instead. A single value is then written: "Langue" in the language block, and "Theme" in the two theme blocks (one reads from listeThemes.SelectedValue, the other uses a local `theme`). After that `key_2` is closed, then `key`. The problem is only readability. `key_2` is a numbered placeholder that hides the fact that it is the application's own subkey, and it breaks the French vocabulary used around it.

I'll rename it to `sousCle` ("subkey"), which describes exactly what it is and fits the file's language. I'm keeping `key` as it is. It refers to the CurrentUser root, the name is still accurate, and renaming it as well would widen the change for little gain. I also thought about factoring the three nearly identical blocks into one helper that takes a value name and a value. The duplication clearly invites that, but it is a structural change and the request is only a naming cleanup, so I'll leave it out. The same goes for moving to using statements.

The rename has to cover every occurrence within each block: the declaration, the OpenSubKey assignment, the null check, the CreateSubKey fallback, the SetValue call and the Close call. Each block declares its own locals in its own scope, so there is no risk of colliding with another `sousCle`. Still, I should check that no other variable with that name already sits in the same enclosing methods. The comment above the language block speaks of "the key" in general terms and still reads correctly.

No behaviour changes, so there is nothing new for a test to cover beyond the existing behaviour. If there is a test, it should confirm that saving a language writes "Langue", and saving a theme through either path writes "Theme", under HKCU\Software\JaltaVan. It should also confirm the subkey is created when it is missing. A clean build is the main check.